The lookup that maps an IIS component key to its display name wraps the node's InnerText in a redundant Convert.ToString call, even though InnerText is already a string. The lookup should read the text directly, with the same behaviour, so the code is clearer.

The method loads an XML file whose path comes from the IISComponentNamesPath app setting, appended to the executing assembly's directory. It then selects "IIS/" plus _key. If no node is found it returns Key. Otherwise it returns Convert.ToString of the node's InnerText. InnerText is already a string, so the conversion adds nothing. It only makes a reader wonder whether some non-string type is involved. I'll return InnerText as is.

Convert.ToString(string) gives back the same reference, including null, so the result does not change. An empty node still gives an empty string. A missing node still falls back to Key. A missing setting or file still ends in the catch. I'm leaving the double SelectSingleNode call and the reload on every call alone, because this is only a tidy-up. No other code needs to change. A test should check that a present key returns its text, an empty element returns an empty string, and an unknown key returns Key.